The foundation database's "import other divisional templates" dialog is a near-copy of the project's inputModel dialog: same template tree, same son/sibling choice, same OK and Cancel. It should reuse the project dialog, adding only its ration-book picker and foundation-side copy. Then fixes to the shared behaviour land once.

Today the project's inputModel keeps everything private: the template grid m_GridModel, panelBottom, rbtnSon, the ModelLevel depth, _sortID and the buttonOK_Click handler. A foundation dialog that derives from it cannot reach any of these, so it rebuilds the whole form. It lays out the same controls and repeats the rule that forces "son" and disables "brother" when the tree code is four characters or shorter or there is at most one row. I open up only what the subclass needs: the grid, the bottom panel, rbtnSon, ModelLevel and _sortID become protected. rbtnBrother, acc, _module and the data table stay private. The subclass keeps its own accessor and a foundation module that hides TheModule.

buttonOK_Click becomes protected virtual. The handler is probably hooked up in the base InitializeComponent through this, so an override is reached without rewiring. The foundation version must write into the foundation database, not the project one. I could pull out a shared abstract base instead, but inheriting from the existing dialog keeps the project side almost unchanged. The foundation dialog then passes a trimmed treeCode to the base constructor and docks its top panel over the inherited layout. The layout order needs a look. Tests should check that the son/brother rule still applies in both dialogs. They should also check that OK in the foundation dialog copies the chosen template into the foundation ration book.